The TLS send path for ATNA syslog messages carries dead code. It parses a common name out of the client certificate's subject, falling back to the target server host name, and never uses the result. It also threads a host name parameter through purely to feed that fallback. Please clean this up so the TLS path takes only what it actually uses. TLS behaviour must stay unchanged.

Right now `TlsSend` takes `targetServerHostName`. After loading the client certificate, it slices `x509certificate.Subject` around "CN" and ", E=" to build `certName`. If that throws, it falls back to `targetServerHostName`. Nothing reads `certName` afterwards. `AuthenticateAsClient` is called with `SYSLOG_SERVER` as the target host, the certificate collection, `SslProtocols.Tls12` and `false`. So the parsing block does nothing, and the host name parameter exists only to feed its catch branch. I'm removing the block and the parameter rather than wiring `certName` into the handshake. Using a name parsed from our own client certificate as the server target would change which name the server is checked against, and that is a behaviour change this cleanup doesn't ask for. The parsing is fragile anyway. It assumes an ", E=" segment follows the CN, and it swallows every exception.

Because `TlsSend` is private, the only caller to update is the TLS branch in the protocol dispatch. It simply stops passing `targetServerHostName`. The public method keeps that parameter. I still need to check whether its other branches use it; if not, that is a separate decision. A test should confirm that TLS sends still authenticate against `SYSLOG_SERVER`. It should also cover a certificate whose subject has no email component, which used to take the swallowed-exception path and should still authenticate as before.